Two RecordTypeMetaData instances can compare as equal even when they differ in whether users may create records or in their spatial reference ID. Also, equal instances with separate but identical hidden-type arrays get different hash codes. Equality and hashing should agree and cover every relevant property.

The Equals override on RecordTypeMetaData compares IsTask, IsSubsection, Layout, SortOrder, Workspace and StyleOverrideable, and then defers to hiddenTypesMatch(). It skips DisallowUserCreation and Srid, so metadata that differs only in those gets treated as unchanged. I'll add both comparisons beside the others. I still need to check whether GetHashCode should fold them in as well, since that section only partly fits in this hunk.

The hash has a deeper problem. It mixes in HiddenTypes.GetHashCode(), which is reference identity for an array. hiddenTypesMatch probably compares the arrays element by element, so two equal records give different hashes and break dictionary and set lookups. I'll fold each element into the hash in order, with a null element counting as 0 and a null array adding nothing. That assumes hiddenTypesMatch is order-sensitive, which I need to confirm. If it isn't, an order-independent combination would be needed instead. Tests should cover three things: records that differ only in DisallowUserCreation or Srid are unequal, equal records built with separate identical HiddenTypes arrays have equal hashes, and null arrays and null elements are handled.